When a zipx package arrives from outside and no editor window is running yet, the editor opens the file but lands on the normal view. The user should instead land directly on the share screen, as happens when a window is already running. Otherwise they have to go find it manually.

Right now OpenArguments walks the command-line arguments. It sets a flag for signing, silently accepts "-updater", and opens any existing .xml file (plus whatever else the loop handles). Afterwards it shows the backstage view only if nothing was opened. The handler that receives a zipx path launches StartEditor with just the quoted path when MainForm.Current is null, so the new process cannot know it should go to sharing. When a window already exists, the OnMainForm branch probably takes care of that directly.

I'll add a "-share" switch, matched case-insensitively like the others. It gets recorded in a local flag and acted on after the loop, calling form.ShowShareTab() only when a file was actually opened. If nothing opened, the backstage still wins, so a bad path can't leave us on an empty share tab. The launcher appends " -share" after the quoted path. The existing integration test should assert that the spawned VELVENEX.UI.exe command line contains the zipx path followed by " -share".